When prices are shown for several lists side by side, a list whose own entry for a SKU is a percentage instead of a fixed price shows the wrong figure. For a list that derives from a base list, such as a "Socios" list set to 10% over "General", the screen shows the stored amount, which is empty or zero, rather than the price actually charged (550 when General is 500). The price-editing view should show the same effective price that pricing uses everywhere else, so users can trust what they see. The test for this view should cover the percentage case.

GetPreciosSKU builds one SKUPrecioEdit per SKU and selected list. It finds the price row that applies, either the list's own or one inherited from the base list, and copies precio.Precio straight into the result, with 0 when no row exists. A PrecioSKU can instead carry a Porcentaje over the base list, and in that case the Precio field is probably not the amount charged. GetPrecioRealSKUEmpresa already knows how to resolve that, given a list loaded with its base chain, so the two places disagree.

Rather than copying the percentage logic into the loop, I'll load each selected list once through GetListaPrecios(id, true), keyed by ID and de-duplicated so a list picked twice isn't loaded twice, and ask GetPrecioRealSKUEmpresa for each SKU. When it returns null I'll fall back to 0, as the empty list expects today. IDPrecioSKU and EsHeredado still come from the row lookup, so an own percentage row counts as not inherited and keeps its ID. The fixed-price cases should come out the same, but I still need to check that GetPrecioRealSKUEmpresa agrees with the current inheritance lookup for plain inherited prices, like outlet taking 500 from general. The summary comment should say the price is now read the same way GetPrecioRealSKUEmpresa reads it.

In the existing test I'll add a "L7 Socios" list based on General, with a 10% row for SKU A, and include it in the selected lists. Then I'll assert that A under Socios shows 550. The existing assertions for outlet, the own price of B and the empty list stay as they are. They guard against the new path changing the inherited, own and missing cases.